The tray notifier misbehaves in several ways. Its tooltip and balloon do not get the module name and version. While a notice slides up and holds, the program stops answering for more than two seconds. Finished notices are never closed, so they pile up. Choosing Close from the tray menu while a notice is showing can fail to quit the program. Shutdown should also no longer depend on disposing TenPoint first. The program should stay responsive during a notice, close each notice after it slides away, and exit cleanly from the tray.

At the moment the constructor calls InitializeComponent before it builds nameEyePopper from strModuleName and the assembly's ProductVersion. InitializeComponent already reads that name for the icon's tooltip and balloon, so they receive nothing. The tenpoint field has the same ordering issue, and a comment already says it is assigned first for that reason. I'll compute the name next to it, ahead of InitializeComponent, and note why.

The popup animation calls DoEvents on every step of the rise and the fall. The 2000 ms hold in between is a bare Thread.Sleep, though, so the message loop is starved for that whole time. The form is also left sitting below the screen edge and never closed. I'll replace the hold with a loop that runs until a deadline, sleeping 1 ms and pumping on each pass, and close the form at the end. Simply shortening the sleep would not help, because any unpumped wait blocks the thread. Pumping during the hold does let the tray menu's Close run inside this method. ClickClose then calls Application.Exit, and Mono's DoEvents consumes the quit message it posts, so the process keeps running. Closing also disposes the notice, which is presumably what the comment added with this change says. So if form.IsDisposed is true after the slide, I'll call Application.Exit again; otherwise I'll close the form.

ClickClose currently disposes TenPoint before exiting, because a Closing handler that only hides its window can cancel Application.Exit under Mono. The EyePopper window now handles FormClosing and cancels only when CloseReason is UserClosing, so an exit closes it. TenPoint probably gets the same treatment, and that still needs a check. With that in place I can drop the explicit TenPoint dispose. I'll dispose timerThreadUpdate first so no update fires during shutdown. I'll also dispose the icon after hiding it, so Mono's finalizer does not go looking for a tray that is already gone.

The tests should pin down several things. The notice text must be read while the notice is showing, not after. Once it has slid away, Popups() should be empty. The longest gap between timer ticks during a notice should stay under one second. A user closing the browser should hide it, and the tray should be able to show it again.